The business entity that tracks lock message communication no longer compiles against the current shared models. The generated model namespaces moved from under Sytaro.Models to a top-level Models namespace. The lock message status values were renamed to the new vocabulary of sent-pending, synchronizing and done. The type of a lock response's Response field may also no longer be the status enum itself. The tracker has to build again and keep the same status behaviour: pending on creation, in progress while unions or bundles are still expected, success when everything has arrived, and failure codes passed through.

The tracker's constructor sets the expiry 45 seconds ahead, stores the door, zeroes the union counter and puts the status to LockMessageStatus.PENDING. SetMessageCommStatus then folds each LockMessageCommResponse into that status. When the current union number equals a positive total and the response value equals SUCCESS, the message is a finished single union. If no further bundles are expected, meaning the expected bundle total is zero or already reached, the status becomes SUCCESS. A non-final union of a multi-union message, or a bundle count still short of the expected total, gives IN_PROGRESS. Otherwise, any response value above SUCCESS is copied straight into the status.

The file breaks for two reasons. The using directives point at Sytaro.Models.AcsController and at the static MessageUnion.Types and MpdRequest.Types under Sytaro.Models.OfflineLock, and those now live under Models. The status enum members PENDING, IN_PROGRESS and SUCCESS have become SENT_PENDING, SYNCHRONIZING and DONE. The other edits in this batch are the same kind of build cleanup: dead usings dropped and an ambiguous ViCamera qualified. So this is a rename pass, not a change of behaviour.

I map the names one for one. PENDING becomes SENT_PENDING in the constructor, IN_PROGRESS becomes SYNCHRONIZING in both branches, and SUCCESS becomes DONE in the single-union test and in the failure-code comparison. The final branch assigns the response straight into _lockMessageStatus. That assignment now needs an explicit cast to LockMessageStatus, which suggests Response is typed as a different enum than the status. The other comparisons already go through int, so they carry over unchanged.

I keep the int-based comparison instead of bringing in a translation table between the two enums. The whole method already relies on the response's numeric values lining up with LockMessageStatus, and the "greater than DONE means failure, copy it through" rule depends on that ordering. A mapping would be a real behaviour change. Still, the renamed enum's numbering needs checking against the response enum. If DONE no longer has the same integer value as the response's success value, the single-union test silently stops matching, and every response falls into the pass-through or nothing branch. The cast in the final branch only holds up if every failure value above DONE also exists in LockMessageStatus.

Some edge cases stay as they are. A TotalMessageUnionCount of zero never counts as finished. A single union with a failure response skips the first two branches and, if no bundles are still expected and its value is above DONE, is copied in. A value below DONE that is not a finished union leaves the status untouched. The union counters are still copied only after the status is decided. I also update the summary and inline comments so they say SYNCHRONIZING and DONE. The "Response is SUCCESS" wording can stay, since it describes the response side.

Tests should cover four cases. A new tracker reports SENT_PENDING. Union 2 of 3 gives SYNCHRONIZING. Union 3 of 3 with a success response and 4 of 4 bundles gives DONE, while 3 of 4 bundles gives SYNCHRONIZING. A failure response on the last union comes through with the same numeric value, which catches any drift between the two enums.